In the test scene setup, the gift window and the fortune wheel cannot show a tool gift's 3D preview. The wheel's instrument gift is a bare placeholder, unrelated to the bomb's tools. The wheel should offer the bomb's real golden screwdriver, previewed from the same tools config the bomb uses.

Right now the tools' `ModuleInstruments` asset is built as a local inside the bomb's installer setup. It goes only into `InstrumentsController`. The gifts setup in `BuildGifts` has no access to it, so `GiftsInstaller` only gets `m_GiftsResources`. The wheel gift list holds a standalone `ModuleInstrument` with id "wheel_instrument", and nothing can resolve a preview for it.

I could build a second `ModuleInstruments` for the gifts, but then the wheel's screwdriver and the bomb's screwdriver would drift apart. Instead I'll keep one shared asset in a static field, built by a single `Instruments()` call. I put that call at the very top of `BuildGifts` because the wheel gifts look up `GoldenScrewdriverId` from it. This assumes `BuildGifts` runs before the bomb installer reads the field, which I still need to check. I'll then pass it to `GiftsInstaller` as `m_ModuleInstruments` so the tools' preview can be bound there. A test should check that the wheel's instrument gift is the same config object the bomb's `InstrumentsController` holds.